The document counters screen is always single-pane. On a tablet, the list of document codes should have the counter form beside it. On a phone, tapping a code should still open the form on its own screen, and saving should reload the list. Large screens are currently wasted.

Today ac_Contatori is the single-pane host. It inflates ContatoriContent, loads the form with the "contatore" extra and returns Ok on save. The list fragment opens it from two tap handlers, one using the tapped position and one using mCurPosition, each via StartActivityForResult with request code 0. To support a master/detail layout, ac_Contatori becomes the list activity. It inflates a layout holding the list and, on large screens, the form. It sets mDualFragments according to whether the form fragment exists.

The existing single-pane host moves into a new activity, ac_Contatore. Both intents in the list fragment must then target ac_Contatore. Otherwise a phone tap would relaunch the list activity instead of the form. The extra name "contatore" and request code 0 stay the same, so the result handling that reloads the list is unaffected. Tests should check that a phone tap opens ac_Contatore with the right code, and that saving there returns Ok and refreshes the list.